The ship exp feeding box uses the same name, `num`, for three different things. It is the class field that counts items fed during the current press. It is a local holding the bag's item count in two refresh methods. It is also the parameter of the upgrade request. Because of this shadowing it is hard to tell which count a line refers to when reading or changing the press-and-hold feeding logic. I want each of these to have a distinct, descriptive name. Behaviour must not change at all: same counts shown, same upgrade requests sent.

Today the class keeps a private field `num` (it has no access modifier, so it is private) whose comment says it holds the items fed so far in the current press, all sent together in one upgrade request. `RefreshUI(int id)` declares its own `long num` for the bag count of `id`. The method that takes `cut` also declares a `long num`, for the bag count minus the items still waiting to be sent. Inside both methods the local hides the field. `RespUpgrade(int num)` does the same with its parameter. The update loop reads and writes the field many times. It sets it to 1 on the first feed, increments it on each repeat tick, multiplies it by `ShowExpChange(_id)` for the broadcast and the level check, and passes it to `RespUpgrade` before resetting it to 0. Since the field is also called `num`, a reader has to check scope every time to know whether it is the pending count or an inventory count.

The fix is a rename only. The field becomes `pendingCount`, because that is what its comment already describes. The two locals become `itemCount`, since they hold what is in the bag (minus `cut` in the second case). The parameter of `RespUpgrade` becomes `count`, because it just receives whatever number is to be sent. I am not merging the two refresh methods or changing types. The field stays `int` and the locals stay `long`, as they are now. Keeping it a pure rename means no logic can move by accident.

I have to update every use of the field in the update path. That covers the assignment to 1, the call `RefreshText(pendingCount)`, the increment, the broadcast of `pendingCount * ShowExpChange(_id)`, the threshold test against `Cfg.Ship.GetShipLvUpExp(type, Ship.ship_lv + 1)` together with the `!= 0` guard, the send and reset inside that branch, and the release branch that sends if non-zero and then zeroes the count along with `timer` and `timer1`. Inside `RespUpgrade` the argument passed to `UpgradeShip` must become `count`. If any of these is missed, the code would either fail to compile or, worse, a leftover `num` in a method with a local of that name would quietly bind to the local. So I will check that no `num` identifier is left in the file.

The field is private, so no other file should refer to it. The parameter and local renames do not cross the method boundary. Call sites of `RespUpgrade` pass arguments by position as far as I can see. A named-argument call elsewhere would be the only thing to break, and that is worth a quick search.

A test should show that nothing changed. Holding a press should still increment the pending count on each repeat tick and broadcast the pending exp. Reaching the next level's exp threshold should still send exactly the pending count and restart from zero. Releasing should still send any non-zero remainder and reset the timers. The displayed counts in both refresh paths should still match the bag count, minus `cut` where it applies.